The Pt41Mqtt Android head is not a runnable app on its own. Its activity is not the launcher, it never boots Xamarin.Forms, and the shared code cannot resolve its platform services. Permission requests, including the Google Play check, should reach MainActivity just as they do in the Pt32WifiMqttAndroid head.

Today AndroidPermissionGetter in Pt41Mqtt.Droid forwards background-location, external-storage and other permission requests to MainActivity.Instance. Nothing registers it with DependencyService, though, so the shared code probably never finds it. There is also no pass-through for the Google Play permission. The cause is a half-wired head: MainActivity is not MainLauncher, it has no OnCreate that sets Instance, and it never calls Forms.Init or LoadApplication. I'm adding a Xamarin.Forms.Dependency assembly attribute to this getter. I'm giving DiuToPixelRatio and FileHelper the same attribute rather than switching to manual DependencyService.Register calls, because the Pt32 head gets the same attribute. GetGooglePlayPermision keeps its existing misspelling so it matches MainActivity's member name; the shared interface probably needs that method too, which is worth checking.

MainActivity gets an OnCreate that sets Instance before base.OnCreate, wires EmulateBackPressed and loads the App with a null USB sender. A test should check that DependencyService resolves each service and that the Google Play callback reaches MainActivity.